The story test for the new-game skip offer only covers accepting the skip straight away. Nothing checks what happens when the player closes the offer instead. Declining should start the tutorial and keep the skip button available. Tapping Skip while a guide message locks the room should do nothing. Skip should still work once the lock lifts.

Right now the test waits for the skip panel, checks that NewPanel is listed by Host.Show and that Story.state is -1, then taps Skip at once. It expects guide_17 and state 110. That leaves the decline branch untested. If closing the panel broke the tutorial start, or dropped the skip offer, or let Skip fire in the middle of a locked message, the test would not notice. I want to put the decline path in front of the existing accept flow rather than write a separate test. Reusing that flow proves that Skip still works after the player has declined once.

The steps are: tap SkipClose, wait for guide_100, and assert that NewPanel is gone. Then tap Skip while the message is up and assert that PlayerPrefs "Word" still reads "Chapter1_Tutorial", which shows the tap was ignored. Read "60", wait until Story.state reaches 4, and let the existing Skip tap carry the test through to state 110. This needs no code changes outside the test.